Photo uploads on this page fail to produce the cropped copy when the site runs on Mono. The crop step reads the saved upload back and writes a JPEG beside it, but the paths it builds use backslashes. The cropped image should be made and saved there just as on Windows.

Right now the handler saves the original upload into the member's folder under Server.MapPath(folderName) and the mid query value. It then reopens that file with System.Drawing.Image.FromFile, passes it to clsGeneral.CropCenter, and saves the result as JPEG under filenameOld. Both paths are joined with "\\". Under Mono the image library probably opens the path itself, so the backslash mapping does not apply there and the file is not found.

I want the smallest fix that works. I'll wrap each of the two concatenated paths in Replace("\\", "/"), one for FromFile and one for Save. On Windows "/" is also accepted, so nothing changes there. I'm leaving the SaveAs of the original upload and CreateFolder as they are, because they go through the IO layer. The same pattern occurs on the other crop pages, and I'm changing those too. A test should upload a photo on Mono and check that the JPEG crop exists under filenameOld and that this name is what gets stored against the photo.